When refreshing the machine list fails partway through a cloud call, the list is left holding only the machines processed so far, so users suddenly see fewer machines than they have registered. If the refresh fails, the list should show the machines it showed before.

Right now the refresh clears Machines and resets BetaMachineCounter to 0. It then loops over registeredMachines inside a try, making cloud calls as it goes. If one of those calls throws, the catch only traces the exception through ExceptionHandler.TraceException. The collection keeps whatever partial set was built before the failure, and the completion event is never raised. A transient network error therefore makes machines vanish from the UI until the next successful refresh.

I'm keeping the fallback simple. In the catch, I clear Machines again, reset BetaMachineCounter, and re-add every entry from registeredMachines through AddMachine, without the cloud work. That is probably the same list the view held before the refresh. Snapshotting the old collection would be the other option, but rebuilding through AddMachine keeps the counter consistent. This assumes AddMachine itself does not make cloud calls. It still needs a look, because if it can throw, that exception would escape the catch. I also need to check what happens if registeredMachines can be empty. The comment above the try must be updated to describe the restore.

A test should force a cloud failure on the second machine. It should then assert that Machines holds all the registered machines, that BetaMachineCounter matches, and that the event did not fire.